Every test class keeps its own copy of the "step frames until a condition holds, else fail" helper, and the copies disagree. Some cap by frame count (1,000 in the camera tests, 100 in the main-menu tests), others by simulated seconds, and only some report "timed out" on failure. The camera and debug tests should use one shared wait-until helper from the test harness, so that waits are bounded and reported the same way across the suite. Their behaviour must stay the same: slope, fall, respawn, clear-ahead and event-camera checks all still wait for the same conditions.

In this test class, Until is a one-line static helper. It calls Engine.Frame up to 1000 times until the predicate is true, then asserts the predicate with the message "timed out". Several tests use it: the camera-follow scenario waits for the ball's vertical velocity to cross 0.3 going up and back down, for the ball to drop below LowestFollowHeight, and for the respawn to lift it above 0. The clear-ahead test waits for the ball to be deactivated. The event-camera test waits for eventCam to switch on and off. Each of these only needs "advance until true, fail loudly otherwise", and nothing in this file depends on the exact 1000-frame cap.

The trouble is duplication that has drifted. RollingSkyTests and MarchForwardTests each have a seconds-bounded loop that steps Engine.FrameTime. LevelMoversTests counts seconds divided by Dt, defaults to 5, and asserts with no message. MainMenuTests caps at 100 frames. One bug in a wait, or a wish to change how timeouts are reported, currently means touching five files, and a failure reads differently depending on which class it came from. I am moving this into Harness as a single Until that takes the predicate and an optional limit in seconds. A time limit reads better next to Harness.Wait, which is also in seconds, and it matches how most callers already think about their waits.

For this file, I drop the local helper and call Harness.Until with no explicit limit everywhere. That relies on the shared helper having a sensible default. The old bound was frame-based, so the question is whether the default covers what 1000 frames did at the engine's frame time. That still needs a look, especially for the fall-below-LowestFollowHeight wait and the wait for the ball to come back above 0, which are probably the longest. If the default turns out shorter, those calls should pass an explicit number of seconds rather than raising the default for everyone. The call sites otherwise keep their predicates and surrounding assertions untouched.

Elsewhere, the other classes lose their copies too. RollingSkyTests and MarchForwardTests already pass seconds, so they map straight across. LevelMoversTests passes short limits like 0.3 and 0.1 seconds for the spring checks, and those must survive as explicit arguments. MainMenuTests swaps its 100-frame cap for an explicit 2 seconds. The level-loading routine in LevelMoversTests is another per-class copy, and it is worth lifting into Harness at the same time. Any class left with a now-unused `using System` for Func can be tidied, though that is cosmetic.

No new test is needed for the helper itself beyond the suite still passing. What the existing tests pin down is that each wait really reaches its condition. A timeout must surface as a failed assertion, not a silent fall-through, so that a regression in follow height, respawn or event-camera toggling is reported where it happens instead of as a confusing later mismatch.